The quest-availability helpers have names and locals that contradict what they return. In QuestWindow, IsPlayableQuest returns a variable called `disable` that is actually true when a quest can be played. In QuestFunction, the static IsPlayableQuest actually answers "has this quest been cleared". Readers misread the marker and filtering logic because of this. Names should match meaning, with no change in behaviour.

In QuestWindow.IsPlayableQuest the local `disable` is set true for eEventFree, the weekday types eWeek_MON through eWeek_SUN, and eFree. For any other type it becomes !IsClearQuest(info), so it is true exactly when the quest is playable. The name says the opposite. I'm renaming it to `playable` and keeping every branch as it is. The server time string is still parsed and still unused. I'm leaving that alone, because removing it is a separate cleanup.

The bigger confusion is the static QuestFunction.IsPlayableQuest. It returns true for null and, going by the filter comment, for cleared quests. The filter even carries a "Despite the name" apology. I could invert its result to fit the name, but that would mean flipping every caller's condition. Renaming it to IsPlayedQuest is smaller and matches what it does. The callers need updating: the isPlayable filter in QuestFunction, and the marker check in FieldMap_ObjectBase. I should also search for any other callers. A test should pin down that the null, cleared and uncleared cases keep their results. It should also confirm that the QuestWindow return values are unchanged for each quest type.